The cube test in CubeTests reads the text of the private "valeurs" label on the OpenGL form twice, and each time it repeats the full reflection lookup in one long, hard-to-read expression. The second assertion, which checks "Quantité : 1\n" after the cube is moved, is buried in that duplicated chain. I want the test to get the label once and read its text at both checkpoints, so both assertions are easy to read and any later change to the field name or binding flags only has to be made in one place.

Today the test fetches the `fogl` FormOpengl from the Form1 `fenetre` by reflection. It then looks up the non-public instance field "valeurs" on FormOpengl, casts it to Label, and reads `.Text` into a string. Later, after holding Left and Return and ticking `timer1_Tick` again, it does the whole `GetField(...).GetValue(fogl)` chain a second time inline inside `Assert.Contains` to check for "Quantité : 1\n". Both lookups target the same field on the same `fogl` instance.

I'll keep the Label itself in a local, `etiquette`, right after getting `fogl`. The first read then becomes `etiquette.Text` stored in `valeurs`, and the second assertion reads `etiquette.Text` directly. I could instead pull the lookup into a small helper method. With only two uses in one test, a local is simpler and matches how `fogl` is already held.

There is one edge case. Holding the Label reference only works if FormOpengl keeps the same Label instance between the two timer ticks. If it recreated the control, the cached reference would show stale text. The old code re-read the field each time, so it would not have hit this. I should check that FormOpengl only changes `valeurs.Text` and never reassigns the field. `fogl` itself is already reused across both checks, which suggests the form stays the same. The test must still pin down both the "Quantité : 2\n" and "Volume moyen : 17.5\n" text after the first tick and "Quantité : 1\n" after the second. The `caracterisation` checks and the final `fogl.IsDisposed` assertion stay untouched. Nothing outside this test needs to change.